A malformed command sent to the command handler, such as "click" with no target, "scroll" with a non-numeric amount, or "key" with an unknown key name, currently throws out of the handler instead of answering. That can break whatever is driving the session. Such input should instead return a short "bad arguments" message that includes the reason, so the caller can correct it and carry on.

Commands.Do switches on words[0] and indexes words[1] directly in every branch except "show" and the default. A missing argument therefore raises IndexOutOfRangeException. Number on a non-numeric string probably raises FormatException, and Enum.Parse<KeyCode> on an unknown name raises ArgumentException. None of these is caught, so the exception escapes Do. The caller gets a crash instead of a reply. I could add length checks to each case, but that is repetitive and still misses parse failures. Wrapping the whole switch in one try with a filtered catch covers all three failure kinds in one place and returns "bad arguments: " plus the exception message.

I am deliberately filtering to those three types. Real faults inside Touch, Click, Type or Engine.Run should still surface and not be hidden as user error. One catch is that those helpers may themselves throw ArgumentException or an index error for internal reasons, and that would now be reported as bad arguments. I accept that, though it is worth a look. Parsing numbers from words[2] happens before the try, but it uses Split, which should not throw. On the error path I return early, so Engine.Frame is skipped, which is right for a command that never ran. Tests should pin down four things: "click" with no target, "scroll abc", and "key Nope" each return the "bad arguments:" prefix, and a valid command still returns its normal answer.